The Visual Studio package has no way to empty the current diagram and start over; users can only clear the model. I want a "clear diagram" command on the extension's menu that resets the diagram to its initial state. It should ask for confirmation only when unsaved changes would be lost, so work isn't thrown away by accident.

The package registers its commands from a list of CommandSpecification entries keyed by private constant ids: 0x0105 for adding items to the diagram, then 0x0107 for clearing the model, and onward. Id 0x0106 sits unused between them, which is probably where a clear-diagram command is meant to go. I'll define a constant for 0x0106 and register the command next to the clear-model entry. That keeps the id order and the menu grouping, and I avoid reusing clear-model, which does something different. The command needs LicensingService like its neighbours, _applicationUiService to show the confirmation, and DiagramDocumentService to check whether the document is dirty and reset it.

Other places need updating too. The startup test lists the registered ids in order, so 0x0106 must be added there. The Roslyn test host needs to answer the confirmation dialog through RunOnUiThreadAsync and count how often it is asked. A test should cover three cases. A dirty diagram with the prompt declined stays unchanged and the command reports false. Accepting resets the document to its initial, non-dirty state. After the diagram is saved, clearing proceeds without a further prompt and leaves the diagram empty.